The test suite plays the same slow scenarios several times in different test classes, so it takes longer than it should and one behaviour change breaks several tests at once. Each behaviour should be checked in exactly one place, with no loss of coverage.

PauseFreezesTheGameAndItsMenuResumesReplaysOrQuits does a second full run through the first hive. In it, Escape pauses, a tap at 584,384 hits the quit button, and the dump must show BeeLeaderMenuLayer and not BeeLeaderGameLayer. Leaving a level for the menu is also exercised elsewhere. AfterANewHighScoreTheMenuTurnsToTheLevelGroup... ends on the meadow menu after play, probably by quitting through the pause menu. ButtonsPlayTheInterfaceSound taps that same quit button. A whole extra game run here for that check adds little, so I drop it and rename the test to ResumesOrReplays.

The first run stays unchanged. It still checks "Game quit" in the log, two starts of "Level meadow_a start", and the game layer in the last dump after replay. Before I remove the second run, I still need to confirm that some remaining test asserts the menu layer is shown after quit. If the high score test only checks what the menu shows, I should add an explicit layer check there rather than lose that guarantee.